The engine tests always talk to the local game server the base class starts for each test. A test cannot run the game against the server as the player gets it, with its shipped data. The debug menu's buttons need that server to take their calls, so they can only be tested against it.

Today the base test class starts its server once, as a readonly field initialised from Player.Program.StartLocalServer(). The constructor points Property.ServerURL at that server's port. The debug-build UI tests want the game running as --debug runs it on a new device. There, the debug calls behind Ruby, Coin, Level, Exp and All Extend go to a server with its shipped data, not the test's. Since the field is readonly, a subclass cannot swap the server. So I make the field writable and add a protected method that stops the current server, starts a fresh one and repoints Property.ServerURL at its port.

Stopping the old server first matters, so that no test leaves two servers running. Setting the URL again matters because the new server's port may differ. The UI test then uses this helper before starting the device, with its own persistent data directory. A test should check that the debug buttons change ruby, gold, coins, level and experience as their labels say. It should also check that All Extend opens every extendable area and that no errors are logged.